Confirmation dialogs in the navigation drawer code show the wrong text in each place: the message body appears as the dialog title and the title appears as the body. The dialog should show the title as its heading and the message as its body, matching the title-then-message order callers are likely to expect.

Right now SendConfirmation takes message first and title second. It then passes message to builder.SetTitle (falling back to an empty string when it is null) and passes title to builder.SetMessage. So a caller who supplies arguments in title-then-message order sees them in the right places on screen. The likely cause is that the parameter names and the builder calls got crossed together. I'm not sure which argument order callers currently use.

I reorder the signature to title first, then message, and bind title to SetTitle and message to SetMessage, keeping the null fallback on the title. A caller passing title then message then shows the heading and body in the right places. That only holds if call sites really pass title first, and any call site still passing message first would now show swapped text, so every caller of SendConfirmation needs a check. Named-argument call sites are the riskiest, because the parameter names now mean different things. A test should show that the dialog's title equals the title argument and its body equals the message argument, and that a null title gives an empty heading.